Several survey-tab interactions misbehave. Switching between Active and Passive survey sometimes acts on the previous survey type instead of the one just chosen. Deleting a line point can fall into a second delete path meant for another marker kind. Clicking the colour-range icon while its window is already open brings up the speed-test settings window instead, or fails if that window was never opened. Scan results should also use the scanner's shared network-info type by its plain name. Each action should affect only what the user actually picked.

The survey-type handler, ActivePassiveSurveyRadioGroup_Click, assumes that SurveyTabViewModel.Instance.SurveyType already holds the new value because it is bound to the radio buttons. It then branches on that value. If the click handler runs before the binding has pushed the new value, the handler acts on the old type. It would then stop continuous scanning and fetch the connected network when the user picked Passive, or the reverse. I will set SurveyType in the handler itself from the sender, before the existing branch reads it. A click raised by ActivePassiveSurveyRadioGroup maps to Passive and any other sender maps to Active. That makes the order explicit and leaves the branch unchanged. I still need to check in the XAML which control raises this event for each button, so the mapping is right in both directions.

The colour-range icon handler checks whether colorRangeSelectorWindow exists and is visible, then calls Activate on speedTestSettingsWindow. That is a plain copy mistake. It brings the wrong window forward, and it throws if the speed-test window was never created. The call belongs on colorRangeSelectorWindow, the window the check just tested.

In the line-point delete code, a first branch ends with ProcessDeleteLinePoint. It is followed by a separate `if` on MarkerType.WiFiLinePoint, which records a Delete undo event. Because the second test is an independent `if`, an element handled by the first branch can also be checked again. If the first branch's processing leaves the marker matching WiFiLinePoint, it creates a second undo entry and runs a second delete. Making the second test an `else if` means one click is handled once. I should confirm that the first branch's condition really excludes the WiFiLinePoint case, so nothing that only the second branch used to handle is lost.

Two smaller fixes ride along. The scan-finished handler names Classes.WirelessAPInfo. Elsewhere the scanner code and the new tests refer to WirelessAPInfo plainly, so I will use the plain name for the handler parameter and for the ObservableCollection. I need to make sure the file's usings resolve it to the same type that WFSManager's ScanDidFinished delivers. Otherwise the handler will not match the event. In the marker-brush code, a local called `model` holds the cast LinePointsModel. It probably collides or is easily confused with another `model` in that method's scope. Renaming it to pointModel keeps the meaning and avoids that.

For tests, the useful pins are these. Choosing Passive and Active yields the matching SurveyType, with continuous scanning and ConnectedNetwork handled as the branch intends. Deleting a single line point produces exactly one undo event. Clicking the colour-range icon with its window open activates that window, and does not throw when no speed-test window exists. The scan path is already covered by the new scan job test, which checks that WFSManager delivers a list of WirelessAPInfo to ScanDidFinished subscribers.